The scene builder in this file duplicates, line for line, the level scene's setup of the databases, event system, in-game canvas and the "gameController" object with its controllers. The only difference is where the crowd spawns. The two copies can drift apart whenever one is edited. This builder should reuse the level's setup and keep its own spawn point just above GroundY.

Today this Build() creates Root with GameObjectRoot, then LoadDatabases pointed at Prefabs.Databases, EventSystem and IngameCanvas. It then builds gameController with GameStateController, InputManager, MapContainer, SplatterHandler, SetBackgroundMusic and a CharacterHandler configured for 3 characters and a pool of 10. That block matches the start of LevelScene.Build, except that the spawn position here is (0, GroundY + 0.5, 0) instead of (SpawnX, 0.5, 0). After it, this scene already calls LevelScene.Cameras() and then repositions the CameraFollowTarget. Cameras is already shared, so the cleanest move is to share this part the same way.

I'll pull the block in LevelScene out into an internal Controllers(Vector3 spawnPosition) method, and LevelScene.Build will call it with its old SpawnX position. Here I'll call it with (0, GroundY + 0.5, 0). I considered keeping a copy here and adding a parameter to only the CharacterHandler part, but the whole block is the same, so splitting it that finely would gain nothing. Order still matters: Controllers must run before Cameras and the FindObjectOfType call, as the existing code does. A test should check that both scenes end up with the same controller components and that each SpawnPosition lands where it did before.